The gameplay rules class is still called V8Config, after an old milestone label, and UnitOrderSystem has a method named BindM3. Readers cannot tell from these names what they hold. Rename them to describe their content and keep gameplay behaviour unchanged.

The networking validator checks shape-5 ability payloads. It accepts null, empty, "Sprint", "TurboEscape", "SupplyDeploy", "LoadDecoy", or any name for which V8Config.IsTacticalAbility returns true. The class holds gameplay constants and rule predicates: reverse speed, structure-damage weapons, garrison roles, wreck salvage and cover. Its name only records the version it was built for. The plan is a pure rename to GameplayConfig, and the same goes for BindM3 becoming BindRules. I am not moving predicates into narrower classes, because splitting them would change more call sites and risk behaviour drift for little gain.

Every reference has to follow the new name: the core payload normaliser, crystal detonation, bridge damage, reverse logic, garrisons, wrecks, and the doc comment that names the class. Any callers of BindM3 probably need a look as well. The literal whitelist and its order stay exactly as they are. Tests should confirm that each listed ability name still validates and that unknown names are still rejected, so nothing drifts from the core-side check.